A PollingIntervals value written in the loader's settings file has no effect. With PollingIntervals=Class1=5 in the file, the concatenation calculator does not get CalculationInterval=5. Every class still reports the interval it had before, which is 0 unless something set it earlier. Only the value present when the settings are defined seems to count. The polling intervals should come from the settings the loader actually runs with, like every other setting does. Blank values, classes listed more than once and malformed entries should keep behaving as they do today.

Right now the PollingIntervals string is parsed at the very end of the static DefineSettings. That method captures s_section and assigns the default and description of each setting. After that it reads s_section.PollingIntervals as a string and, if the string is not blank, replaces s_pollingIntervals with the parsed map. GetPollingInterval then answers from that static map.

The trouble is timing. DefineSettings runs while settings are being defined, which is probably before the settings file's values are bound to the section. The constructor's own summary says that before it runs every property keeps its initial value. So the read in DefineSettings most likely sees no user value. It takes the blank path and returns, and s_pollingIntervals stays as it was. A Settings instance built later picks up the file's values through the constructor's property loop, but nothing ever parses PollingIntervals again. That matches the symptom: Class1=5 in the file never reaches CalculationInterval.

I'll move the parsing block into the Settings constructor, after the loop that copies bound values from the section onto the properties. By that point the section holds what the loader will actually use. I could instead parse lazily in GetPollingInterval on every call, but that re-parses the string each time. It would also move any FormatException to whichever caller first asks for an interval. Keeping the map static and replacing it as a whole each time a Settings is constructed keeps the current shape, and the existing comments already describe that shape. The block keeps reading s_section.PollingIntervals directly rather than a property, so its logic stays exactly as it is today.

Edge cases carry over unchanged but now happen at construction time. A blank or whitespace-only value returns early and leaves the previous map in place, so every class reports 0 if nothing set one before. The early return is safe only because the parsing sits after the property loop; it must stay last in the constructor. "Class1,Class2=2" maps both classes to 2. A class that appears in two entries makes ToDictionary throw ArgumentException. A malformed entry throws FormatException from ParseIntervalEntry before the assignment, so the old map survives. Both exceptions now escape the constructor instead of DefineSettings, and I should check that whoever builds Settings is fine with that. Building Settings more than once simply re-parses the string and replaces the map.

DefineSettings loses its trailing block. Its opening comment no longer mentions a PollingIntervals read at the end and instead says the constructor reads from the section. The comment on s_pollingIntervals and the ParseIntervalEntry summary named DefineSettings as the place where parsing happens or stops, and the constructor's summary does not mention parsing at all. The first two now need to name the constructor, and the constructor's summary needs to say that it parses the bound PollingIntervals.

A test should run the loader end to end with a settings file that contains PollingIntervals=Class1=5 and a tag map row that needs concatenation. It should then assert that the CustomActionAdapter connection string contains CalculationInterval=5;. That pins the value to the settings file rather than to defaults. The test touches the same settings file as the existing program tests, so it has to run in their collection, not in parallel with them.